The activity level screen hard-codes two limits. It treats energy as full at 5, and it assumes the activity has exactly 9 levels when it totals collected stars and when it picks the final level's gift. If either limit changes elsewhere in the game, this screen shows the wrong energy-button state, the wrong star total, or the wrong reward. It should follow the game's configured energy cap and activity level count.

Right now the energy refresh treats the player as full when CommonTools.Enegry is at least 5, and disables the energy button in that case. ShowTheStarsHadGotten loops i from 1 through 9 and sums CommonTools.GetTheInfoOfLevel(ActiveLevelTools.ActiveLevelNow(i)). The gift lookup builds lastLevel from ActiveLevelNow(9) and matches it against GiftLevel in ActiveGiftAfterThrow. These three literals repeat knowledge that belongs with the energy and activity-level helpers. They will drift quietly if the cap or the level count changes. I could pull them into local constants in this class, but that only moves the duplication. So I'm referencing CommonTools.MaxEnegryNumber and ActiveLevelTools.MaxActiveLevel, so everything reads from one source.

I still need to confirm that both members exist and hold the intended values, probably 5 and 9 today. If so, behaviour stays the same. The loop keeps its inclusive upper bound, so the last level is still counted, and the >= comparison stays as it is. A test should check three things. The button is disabled exactly at the cap and enabled below it. The star sum covers levels 1 through MaxActiveLevel. The gift row chosen is the one whose GiftLevel matches the final active level.